The test class in the RENVAREX.Tests.Qu namespace keeps its own private copies of two UI helpers. One picks a row in the open search window and confirms with OK. The other reads and closes the open message box. The hospital menu tests in RENVAREX.Tests.Hos already have near-identical helpers, so the same logic lives in two places and can drift. The hospital copy of the message helper does not wait for the UI to go idle after closing the box, while the Qu copy does. Keep one shared pair of helpers that behaves the same for both test classes, including that wait.

Right now the Qu tests define two private static helpers. Choose(row) finds the single SearchLargeData inside any open ChildWindow1's rootGrid, sets the SelectedIndex of its "dataGrid1" DataGrid on the UI thread, and clicks "OKButton". Message() finds the single open MessageBoxPopUp, closes it on the UI thread, asserts that UiThread.RunUntilIdle finishes within 30 seconds, and then returns the box's Message. The car-moving, fuel and truck-queue tests all rely on these to pass through search lookups and check the message text.

HospitalMenuTests has a TakeMessage that does the same thing, but it is private and skips the RunUntilIdle assertion. It returns the text right after Close. It probably also has a row-choosing helper, since the Qu tests will call HospitalMenuTests.ChooseRow. I still need to check that ChooseRow is visible outside that class and behaves like Choose: the same window type, the same "dataGrid1" part, the same OK button. If it isn't visible, it has to be made internal the same way TakeMessage is.

I'm keeping the hospital helpers as the single source and deleting the Qu copies. The other option is to move both pairs into a new shared utility class. That would be tidier, but it touches more than this small consolidation needs. HospitalMenuTests already owns the helpers, so raising TakeMessage from private to internal is the least disruptive step. The Qu file then needs a using for RENVAREX.Tests.Hos, and each call site needs to be qualified with HospitalMenuTests.

What matters most is that behaviour doesn't get weaker. The Qu Message() waits for idle after closing, and the Qu tests depend on that. After the "OK" message in the car-moving test, the next assertion expects txtMovCarInfoNum to be cleared. That clearing probably runs in the box's close handler, so reading the field without draining the dispatcher could see stale text. So TakeMessage has to gain the same assertion, Assert.True(UiThread.RunUntilIdle(TimeSpan.FromSeconds(30))), before it returns the message. The hospital tests then get the same wait too. That should only make them more reliable. It could expose a close handler that never goes idle, but that would be a real hang worth seeing. The hospital file uses TimeSpan unqualified, so it probably already imports System.

Some things to watch for. Single() throws if no box or more than one box is open, in both copies, so failure modes stay the same. The Arabic message strings compared in the assertions keep their exact leading and trailing spaces. I'm only changing the method the text comes from, not the expected values. The PrintQu assertion in the truck-queue test also goes through the shared helper and must still see the message text unchanged.

No new test is needed. The existing car-moving, fuel and truck-queue tests act as the check: they should still pass unchanged through the shared helpers. That includes the cleared txtMovCarInfoNum after saving, which pins down that the idle wait really happens inside TakeMessage. The hospital menu tests should also still pass with the added wait. Beyond that, I'll confirm nothing else in the Qu file still calls Choose or Message, since both will be gone.